Enemies driven by the A* seeker never head toward the player: the path-refresh routine in EnemyAStar is empty, so no path is ever requested. An enemy should find a route to the Player-tagged object, going around walls, and keep re-planning as the player moves. Without this, chasing enemies stand still or follow a stale route.

Right now UpdataPath in EnemyAStar has an empty body, so the Seeker is never asked for anything and the path field never gets filled. UpdataPath is probably already scheduled to run periodically, so filling it in should be enough to get regular re-planning without touching Update. I'll have it look up the object tagged "Player" and call seeker.StartPath from the enemy's position to the player's, with OnPathComplete as the callback, which presumably stores the result in path. I'll wrap the request in seeker.IsDone(). Issuing a new request unconditionally on every tick would cancel a search that is still running, and on a slow scan the enemy might never get a finished path. Skipping a tick while a search is pending costs little because the next tick catches up. If no Player-tagged object exists, the tag lookup still needs a look.

The test needs to pin down real routing, not a straight line. I'll build a walled box with a divider at x=0 that leaves a gap only at the top, put the enemy and the player on opposite sides, and scan. After a couple of frames the path should end at the player and pass through a point with y above 2. Then I'll move the player into the enemy's half and wait 0.6 seconds. The path should now end at the new position, which proves that re-planning happens.